Two timers misbehave after a power-up. When food ends the ghost frames early, the next ghost frames should run their full time instead of inheriting the leftover count. A gold start after the first should use the current gold duration, not the one read at startup.

In MCCtrl, ghostTimeCount only counts while GlobalValues.isGhost is true, and it goes back to GHOST_TIME only when the count runs out. A power-up can clear isGhost partway through, which leaves the counter stuck at whatever remained. The next hit then starts ghost frames with that shortened budget. The simplest fix is an else branch: whenever the player is not a ghost, the counter is held at GHOST_TIME. That covers every path that clears isGhost, so I don't have to find each power-up and reset the counter there. GoldAfroTimeSlider has a similar problem. It reads nowGoldAfroTimeMax only in Awake, so if that value changes later, a plain gold start (one without isEatNoDieFood) runs on the old length. I'll read timeMax again right before base.startCount().

For tests, I'm extending the gold afro test. After the current assertions, it waits 800 frames, eats Food_4 again, and checks that the player is still gold 600 frames later. A new test starting at run 6 hits Solid_0, waits 60 frames, and eats Food_4. It checks that isGhost is false and BodyAlpha is 1 one frame later, and that both still hold 680 frames after that.